The model classes for linkbase and formula content now take their values through method calls instead of assignable properties. This reader still assigns `QualifiedName` and `Value` on `QNameBinding` directly, so the project no longer builds. It should fill bindings the new way, with the same values as before.

When the reader meets a `cf:qname` or `cf:qnameExpression` node, it creates a `QNameBinding` and adds it to the `ComplexDeclaration`'s `Children`. For `cf:qname` it first builds a `QName` from the node's string value and assigns it to `QualifiedName`. For `cf:qnameExpression` it assigns the string value to `Value`. The other readers now call `Prefix(...)`, `Value(...)`, `Href(...)` and similar as methods, so these members have probably become methods on `QNameBinding` too. Property assignment then no longer compiles.

The least disruptive fix is to pass the same argument to the method of the same name. The `QName` is still built the same way, from the node's string value, and the `Children.add` calls stay as they are. I should check the rest of this file for any other reads or writes of these members, and confirm the exact method signatures on `QNameBinding`. A test should parse one sample of each node type and check that the binding holds the same qualified name or expression text as before.